The upgrade-menu scripts no longer compile. UpgradeMenu, and the other menus that derive from LevelMenuInfo (the locked, fighters, general weapons and total upgrade menus), mark methods such as ledsOn, both init variants, upgrade and sell with override. These methods have no matching virtual or abstract declaration to override. Until this is fixed the scene cannot build or run.

The menus should compile again and behave exactly as they do now. LED lighting, the init variants, and the guarded upgrade and sell buttons must all work the same. Each menu's methods should still be open to specialization by further subclasses.

UpgradeMenu declares ledsOn, its weapon and vital init overloads, upgrade and sell with override. The compiler needs a virtual, abstract or override member with the same signature up the chain, and these methods have none, so each of them fails to compile. The bodies themselves are fine. ledsOn lights the first index LEDs. The init overloads call the shared four-argument init and then hide or show icons. upgrade and sell forward to totalUpgradeMenu only when canUpgrade or canSell is set. The trouble is only the modifier.

The other fix the code points to is declaring every one of these members as virtual on LevelMenuInfo. That would put unrelated signatures on one shared base: four init overloads with different parameter lists, the weapon-opening methods, and the coroutine-returning unlock and lock methods. None of these belong to the other menus. Dropping the modifier entirely would compile, but it would close these methods to subclassing. So I make each one virtual where it is declared. That keeps the bodies untouched and still allows a derived menu to specialize them.

The sibling menus carry the same mistake and need the same treatment: LockedMenu, FightersMenu, GeneralWeaponsMenu, and the partial TotalUpgradeMenu, including its Start and isIgnoreInput. Other files probably need it too.

One edge case needs a careful look. If LevelMenuInfo or a class above it does declare any of these names as virtual, Start in particular, then marking the member virtual hides it instead of overriding it. Calls made through a base reference would then reach the base version, and the compiler would only warn. I need to check the base chain for each name.

A test should pin down a few things. The project compiles. upgrade and sell still do nothing when their flags are false. The button bindings that call these public methods by name still resolve.